Writing an Xrecord into the model space block table record's extension dictionary fails on drawings whose model space has never had an extension dictionary. The data should be stored reliably on any drawing, including fresh ones, without the operation breaking.

Right now the code opens the block table and the model space BlockTableRecord for read, then at once calls tm.GetObject on modelspacebtr.ExtensionDictionary for write and adds an Xrecord to the resulting DBDictionary. It assumes the extension dictionary already exists. On a drawing where model space has none, ExtensionDictionary is a null ObjectId. GetObject then probably throws, or the cast leaves dict null, and the write fails before the Xrecord is stored.

My fix is to check ExtensionDictionary.IsNull first. If it is null, I call UpgradeOpen on the record, because it was opened for read, and then CreateExtensionDictionary, so the existing GetObject call returns a real dictionary. I could open model space for write every time instead, but upgrading only when needed keeps the usual path read-only. A test should cover a new drawing with no extension dictionary and one that already has it, and confirm the Xrecord is written in both cases.